The battle UI tests cover only a handful of printed fields. Several things a player sees in a match go unchecked. In the last ten seconds, the round timer should show plain seconds. The commands-info button should open a team list with one row per robot. The xp/gold popup should show its text and then fade away. The final dialog should list one row per result before the player exits. A robot's emoji cloud should stay hidden until an emoji arrives. These behaviours should be pinned down so that regressions in the battle screens get caught.

Today the round-time test only checks the timer in its minutes form, "1:35". Nothing checks how it reads once the round is nearly over. I want to send one more SceneObjectEvent carrying a small "timer" value through HostTests.Continue, print BattleUi, and expect "m_roundTime: 8". Contains is a substring match, so this also passes for any text that begins with 8 after the colon, such as "8:00". It does fail for a zero-padded "0:08", which is the regression I care about.

The kill and xp test has a doubtful assertion. It looks for "m_effect: +1 xp, +3 gold", which probably matches some field other than the label the player actually reads. I'd rather assert on the popup's own text, "m_text: +1 xp, +3 gold". Whether that field prints reliably depends on how the test builder wires the popup's label. Other work here lets a field refer to "the object at that path under the component's object", so I still need to check that the xp view's text resolves to a real child.

While that battle is still running, I can call BattleUi.OnShowCommandsInfoDlg and print TeamListDlg. Then I count the UI.InGameTeamListElement components under the dialog. The scene has our avatar plus the robot from the earlier events, so I expect 2, probably one per robot. The test should also show that the popup goes away. After 160 more frames, printing XpInfoView must no longer contain "+1 xp". That frame count is a guess against the popup's fade duration. I need to confirm the fade really finishes well inside it, so the test doesn't pass or fail on timing.

The game-end test currently chains the whole flow into a single Battle call, ending in GameFinalDlg.OnExit and a wait for MechAngar. By the time any assertion runs, the dialog has already been destroyed, so its rows can't be inspected. I'll stop the first call after printing GameFinalDlg. Then I'll assert that exactly one UI.Battle.TeamListElement exists under it, since the GameEnd event carries one result. After that, HostTests.Continue performs the exit, and the existing checks on the dialog's absence, the ad counter and the cleared NetGame stay where they are.

The emoji test has the same shape problem. It sends the name change and the Sv2Cl_ShowEmoji event together. Because of that, it can only see the cloud after it is already active, and a cloud that is visible from the start would pass. I'll split the test. First apply only the name change and one frame, find Bob's UI.ObjectLable through its anchor on the ForeignPlayer, and assert that m_emojiCloud is inactive. Then continue with the emoji event and the dialog clicks, and keep the existing assertions on the name, enemy flag and active cloud.

None of this touches game code, but each new assertion relies on a name that has to exist. The component types are UI.TeamListDlg, UI.InGameTeamListElement and UI.Battle.TeamListElement. The called method is BattleUi.OnShowCommandsInfoDlg, and the printed field is m_text. If any of these is named differently, the test fails at lookup rather than on behaviour, and I'll fix the name rather than weaken the check.